The assay design code no longer builds against the current sequence framework. It still uses older names for the assay types (SNuPE, CpG), position notations, adjacency modes, primer types and the nucleotide subsequence type, and it imports a namespace that is probably no longer needed. It should build and behave as before under the framework's current names. Separately, the assay name taken from a file path only splits on backslashes, so paths with forward slashes keep their directories in the name. Both separators should be handled, so that the new tests, which build paths with "/", get clean names.

The assay code refers to framework enums by names that the rest of the solution has moved away from. Other files are already switching to AssayType.CPG, PrimerType.ForwardPCRPrimer and ReversePCRPrimer. The new tests use AssayType.SQA and AssayType.CPG as well. This file still checks AssayType.SNuPE and AssayType.CpG. It maps positions with SequenceOutputNotation.Converted, Source and Template. It passes IncludeAdjacent.None and Both, compares against PrimerType.Forward and Reverse, and tests SubsequenceType.Nucleotide. Until these names match the framework, the project probably won't compile.

The renaming has to keep the meaning. SNuPE becomes SQA and CpG becomes CPG. In the position mappers, the converted sequence space corresponds to PreferredAllele, source space to Expanded, and template space to AsTyped. For the allele-aware mapper, the start of a target uses IncludeAdjacent.No and the end uses Right, so the region still widens to whole alleles at its end. The four Map*PrimerRegion helpers use Right for both the start and the end. PrimerType.Forward and Reverse become ForwardPCRPrimer and ReversePCRPrimer. This covers the switch in GeneratePrimerSets, the BiotinylatedPrimer setter's guard, and the two places that set biotinylation from the sequencing primer's strand. SubsequenceType.Nucleotide becomes SNP in the code that pads a polymorphism by three bases on each side. The Output namespace import can go, since nothing here probably needs it once SequenceOutputNotation resolves from the framework. I'll update the comments that mention SNuPE and the old adjacency names so they match the code.

I could add aliases in the framework for the old names. That would spread two vocabularies through the codebase, though, and the GUI files are already moving to the new names. Renaming at the call sites keeps everything consistent.

The path change is small but real. The function that derives a name from Path splits only on '\\'. A path like a temp directory plus "/XML/..." keeps its folders in the last segment. It will split on both '\\' and '/'. The rest stays the same: a trailing ".xml" in any case is dropped and other dots are kept, so "C:\a\b.v2.xml" still gives "b.v2". Mixed separators now work too. A name with no extension, or with a non-xml extension, keeps its whole last segment as before.

Outside this file, the GUI code needs the same renames. That covers the sequence editor mode, the CPG checks, the WhatToClear flags and the PrimerType values, and some of it is already underway. Other callers of these enums should get a search for leftover old names.

The tests should pin down behaviour, not just compilation. Each assay type should get its factory settings from default.xml. A Genotyping assay on a template with one SNP at position 150 and no target set should get a target starting at 147 with length 7. After a complete design, the best primer set should be active and scored highest, and CheckPrimerValidity should return an empty string for it. An SQA assay without a target should still pick up an unknown sequence, and CPG without a target should raise the "Converted Sequence or the Graphic View" message. Saving to a forward-slash temp path and reopening should give the file's base name without ".xml". The biotinylation setter should still reject anything other than None and the two PCR primer types.